Gamepad navigation in the input manager has several faults. After the manager is disposed, the device attach and detach callbacks from InControl stay registered and keep changing state on an instance that is gone. The list of selectable objects is rebuilt on entering gameplay only if a device attached in that same call. When it is rebuilt, the puzzle check uses the previous profile and level. Directional search also misses targets when the search cone crosses the angle wrap point. Selection should be correct whenever gameplay starts, and disposal should leave nothing behind.

Today `Initialize` subscribes two anonymous lambdas to `InControl.InputManager.OnDeviceAttached` and `OnDeviceDetached`, and `Dispose` never removes them. Those events are static on InControl's side, so the handlers keep the disposed instance alive. Each time a device is plugged in they still write `_isGamepadConnected`, and a detach while gamepad control is on still writes `_isAttached`. If the manager is recreated, for example after a scene or context reload, the handlers pile up. A lambda can't be unsubscribed unless I hold the exact delegate. So I'll store each one in a field of type `System.Action<InputDevice>`, subscribe through the field, and in `Dispose` remove the same field with `-=`. Writing a fresh lambda in `Dispose` wouldn't remove anything.

In `OnGameStateChanged`, the branch reads: if not attached and gamepad control is on, try to attach from `InControl.InputManager.Devices`, else return. The trailing `else` returns in every other case, including when a device is already attached. So the Gameplay block, where `FindAvailableGameobjects` runs, is reached only in the call where the device first becomes attached. After that, entering gameplay again keeps a stale list. I want the early return only when nothing is attached. Making it `else if (_isAttached == false)` keeps the "gamepad setting off and not attached" case returning. It also lets the already-attached case fall through to the Gameplay handling. I'll update the comment to match.

Inside the Gameplay block, `FindAvailableGameobjects` runs before `_profileName` and `_currentLevel` are read from `_saveManager`. The existing comment already says the search relies on those values for the puzzle check. So on a profile switch or level change, the first search uses old data. I just need to move the call below the two reads. Nothing else in that block depends on the order.

The target search computes `angleRange` from `Utility.NormalizeAngle(directAngle ± _targetSearchRadius)`. It then tests whether `targetAngle` falls within `_targetSearchRadius` of `angleRange.y` or of `angleRange.x`. Without wrapping, those two pieces join into the cone around `directAngle`. But once one bound is normalized across the seam, the pieces no longer meet at `directAngle`. Targets just past the wrap on one side are missed. I'm inferring this, and the exact failure depends on the range `NormalizeAngle` returns, which I should confirm. `Mathf.DeltaAngle` already handles the wrap by returning the shortest signed difference. Comparing its absolute value to `_targetSearchRadius` is the cone I mean, in one line. Fixing the wrap inside the interval test would mean more special cases. After the change, `angleRange` may have no other use in that method, and I should check whether it can go.

For edge cases: a target exactly at `±_targetSearchRadius` is still included, because the comparison is `<=`, which matches the old boundary. The skip for an object at the same position as the selection is unchanged. A detach after dispose should now reach no handler. Calling `Dispose` before `Initialize` removes null delegates, which C# events allow.

For tests:
- After `Dispose`, raising InControl attach and detach does not change the old instance.
- Entering Gameplay twice with a device attached rebuilds the list both times.
- With gamepad control off and nothing attached, entering Gameplay still returns early.
- After switching profile or level, the first search sees the new values.
- Directional search finds a target a few degrees across the wrap seam, for a `directAngle` near the seam in both directions.